When a cached playlist list for a channel can't be read, the landscape playlist page is supposed to fetch it again, but the refetched list isn't stored, so the next visit hits the same broken cache. If the fetch fails, or there's no internet, the progress dialog stays on screen behind the alert. The page also loads its data off the main thread. Unreadable caches should be fetched once and cached again, errors should show without a lingering progress dialog, and UI work should stay on the main thread.

In the landscape playlist page, LoadData is started from the constructor through Task.Run, so UI updates run off the main thread. LoadVideos is async void, and its catch for an unreadable cache calls AddChannelsPlaylistsToDataSource through BeginInvokeOnMainThread without awaiting it. Because of that, LoadData never sees a failure from the refetch and never shows its "Netwrok Erro!" alert. Nothing writes the result back to Preferences, and the progress dialog is hidden before the refetch finishes. The internet and network error paths show their alerts without hiding progress. AddChannelsPlaylistsToDataSource also adds a new RequestCompleted handler every time it runs and never removes it.

I'll start LoadData with BeginInvokeOnMainThread and make LoadVideos return a Task that LoadData awaits. That way a failed refetch reaches LoadData's catch, which hides progress and then alerts. In the cache catch I clear _videosList and the layout, await the refetch, save the list under the channel id and drop its expiry date. The RequestCompleted handler removes itself after it runs once. The save action gets its own progress dialog. For tests, the test base collects every screen into Seen so tests can assert that nothing ran "off the main thread". A new test covers two cases: an unreadable cache is refetched, stored, and closes "Loading Now"; when the server is gone, the error alert shows with no progress and leads back to the tabs. The no-internet test also asserts that no progress is showing.